Tests in the same process leak wizard model state into each other: chosen printer, port, installed drivers, "already set" and success flags. Each test has to reset these by hand, and any flag someone forgets causes order-dependent failures. Every wizard start should behave like a fresh process.

Today the tests reach the shared CommonModel through FormCreater.GetInstance(), and that model outlives each test. So the fax test saves IniSupportCloning and later restores it along with IsAlreadySetFax. The email test clears IsAlreadySetEmail in its finally block. Other tests clear IsSelectPrinter, PortName, InstalledDriverInfList, IsSetSuccessInfo and IsOKEmaliAuth before or after they act. This is whack-a-mole, because every new model field is one more leak. I want the reset to happen once, where the wizard starts, so that a test begins from the same defaults a new process would have. Then these manual resets can go.

The file cleanups stay: restoring DevComDevices.ini and removing the driver queues. These are disk state, not model state, and a fresh model does not undo them. The start path probably needs a look to confirm that IniSupportCloning is re-read from the ini and not carried over. Tests should pass in any order. A good check is that a test run after a printer was chosen still sees the connection choice and an empty port.